Several table schema definitions fail as soon as they are first used. They register the same column name more than once, and the collection that holds them rejects a repeated key. So instead of giving a column list, the definition throws during setup. The cash plan amounts, related cash plan and purchase order distribution schemas are among those affected. Every schema should finish initialising with exactly one entry per column. Where a column is listed more than once, the last listing should decide the result. Until then, any code that reads these column definitions cannot work with these tables.

The initialisation block fills `ret` with `FieldObjectDefinition` entries keyed by column name. It sets `retInit = true` only after all of them have run. In this file each column is added three times in a row with `ret.Add`: `CASH_PLAN_ID`, `CASH_PLAN_LINE_NO`, `YEAR`, `PERIOD`, `AMOUNT_TYPE` and `AMOUNT`. Some repeats are identical. Others differ in the numeric type code: `CASH_PLAN_ID` goes 126, 126, 119, and `AMOUNT_TYPE` goes 104, 104, 117. A comment elsewhere says the list is keyed and sorted by column name. The collection is therefore probably a SortedList or something like it, whose `Add` throws on a key that is already present.

That is the cause. The second `Add` for the very first column throws, so the block never reaches `retInit = true`. The flag stays false, and the next caller probably goes back into the block. That caller meets a list that already holds the first entry and fails even earlier. The definition never becomes usable. The same pattern appears in the other schema classes under `BelnoLin.Schema.Oracle1100`.

I plan to keep the first registration of each column as `Add` and turn each repeat into an indexer assignment, `ret["NAME"] = ...`. The indexer replaces the value stored under an existing key, so the last assignment decides what a column looks like. With this layout that means `CASH_PLAN_ID` ends with code 119 and `AMOUNT_TYPE` ends with 117. The other columns stay as they already were, since their repeats are identical.

I could instead delete the repeated calls and keep only one per column. But then I would have to decide, column by column, which of the differing type codes is right. That is a judgement call I would rather not make silently across many files. Turning the repeats into assignments keeps every value that is written today and gives a clear "last one wins" rule. Switching the whole block to indexer assignments would also work. I am keeping `Add` for the first entry so that a truly new column still goes through the path that catches an accidental clash with a different column.

Key order is not affected. In the purchase order distribution schema, `ENTITY_ID` is added between the `SITE_ID` calls. In a sorted keyed list its position depends only on the key, so interleaving does not matter. After the change `SITE_ID` still resolves to a single entry. The key flags stay as they are: the first five columns here are true and `AMOUNT` is false. Every schema class that repeats `Add` for a column needs the same treatment. That includes the files not yet edited, which I still need to search for the pattern. A single leftover duplicate `Add` would still break that definition.

A test should build each affected definition and check the following:
- Initialisation completes without throwing.
- The entry count equals the number of distinct column names; for this file that is six.
- Repeated columns carry the last written values, for example type code 119 for `CASH_PLAN_ID` and 117 for `AMOUNT_TYPE`.
- Only `AMOUNT` has the key flag false.

A second access should return the same populated list, which shows that `retInit` is now reached.